The scene setup only builds levels, saving and devices before filling placeholders. Other feature areas, such as typing, scripts, combat, warps, items, minigames and the editor, have no place in this setup. They should be able to contribute their own scenes without everything piling into one file.

Right now the build routine calls BuildLevels, BuildSaving and BuildDevices, each declared as a static partial void on the partial class Scenes, and then calls Placeholders.Fill(). Because these are partial methods, a feature that supplies an implementation in another part of the class gets wired in. A feature that doesn't is compiled out with no cost. So the fix is to add seven more such hooks, for typing, scripts, combat, warps, items, minigames and editor. I declare them alongside the existing three and call them in the same spot. I am not building a registration list or using reflection, because the partial-method pattern is already here and needs no runtime lookup.

Ordering matters. The new calls run after devices and before Placeholders.Fill(), probably so that placeholders fill whatever the real builders left empty. The implementations may live in other files, and I still need to check whether any exist yet. A test should confirm scene building still succeeds with none of them implemented, and that placeholders do not overwrite scenes a builder provides.